Boss1 cannot be used in a level yet. The class declares its body pieces, HP, bomb colour sets, spawn points and enemy spawn parameters, but nothing sets them up, so the boss has no working starting state. It should start centred horizontally above the visible area, with its sprite pieces arranged around its middle. Its health should scale with player count and New Game Plus, the way Boss2's does. It should have bomb and escort spawning ready to use, and the running level should count it as an enemy.

Boss1 declares a lot of state: the Top, Phase1_Left/Right, Phase2_Left/Right and Phase3 render pieces, the bomb colour arrays, Phase1_spawnPoints and Phase2_spawnPoints, and spawn data and parameters for bombs, straight-down, sine and space-invader enemies. Its render and update code rely on all of it. There is no constructor, though, so none of it gets initialised. The AI, hitbox, HP and level bookkeeping are never set either. I need a parameterless constructor that builds the whole boss.

The base call places the boss at GameData.ACTIVEAREA.Center.X and Y -300, so it starts above the play area and moves down. I use XML content and create an EnemyAI with the first colour reference. I set type to "BOSS" and give it a hitbox. For HP I switch on PlayerStatus.TotalPlayers with multipliers for 1 to 4 players and separate, higher values for NewGamePlus. Any other count falls back to the one-player case. The base is 250, and the AI's HitValue is HP times 100. I'm copying this scaling from what I understand Boss2 does so the two bosses feel consistent. Before I rely on that, I still need to check Boss2's numbers.

The boss origin sits in the middle of its body. Left pieces are shifted by their full renderRect width so they end at X, and right pieces start at X. Top and Phase3 are centred, and Top sits fully above the origin. Phase-one pieces get a different layerOffset from phase-two pieces so they cover them until phase two moves them out. I need to confirm in the engine that the layer ordering actually runs that way. A small helper builds each piece from the Boss1XML sprite sheet, so I don't repeat the RenderObject setup six times.

Bomb points run left to right along the underside: 20 points from X -190 in steps of 20, at Y 150. Escort points are 11 points from X -500 in steps of 100, at Y 0. Each spawn data gets a single type, level 0, loadout 0, all four colours, and a zero area, because spawnEnemy places them itself. Its PathPool comes from Game3Editor.getPathFromData. A static helper keeps the four setups identical. Building the SpawnParameters once here saves allocating them during the fight.

The constructor also has to tell the level that an enemy exists. I look up the Level among EngineCore.activeWorlds with First, which needs System.Linq, and call EnemyAdded. First throws when no Level is active, so building the boss outside a running level fails loudly instead of silently. That limit is deliberate, and I'll note it in a comment. I'm also dropping the unused graphics namespace import. The update loop calls moveBy with a bare null. That is probably ambiguous now because another overload takes a different reference type in that position, so I cast it to string to keep the intended overload.

Tests should cover several things. HP should come out right for 1 to 4 players, with and without New Game Plus, and an unexpected player count should fall back to the one-player value. HitValue should equal HP times 100. The bomb and escort points should match the counts and spacing above. The left and right pieces should meet at the origin. EnemyAdded should be called exactly once, and building the boss with no active Level should throw.